When a vapor fluid is being edited and the critical temperature, critical pressure or vapor pressure field is left empty, the validator still builds a value from the getter. The same holds for the TPG critical pressure on a non-vapor fluid. An empty field ends up validated as if it held something, or the getter fails on a missing value. The error the user sees does not match what they entered. An empty field should reach the temperature or pressure check as "no value", so it is reported as empty rather than wrong.

Right now the operating-value rules are guarded by HasValue, but the fluid-dependent ones are not. RuleFor(e => e.CriticalTemperature).TemperatureValid(e => e.GetCriticalTemperature()) runs whenever IsVapor is true. So do the CriticalPressure and VaporPressure rules through PressureValid, and the CriticalPressureTPG rule when IsVapor is false. Each one calls its Get… method without checking whether the field is filled. When the field is null, that getter probably either produces a converted default or fails outright. The validator then judges something the user never typed.

I don't want to add a HasValue condition to When. That would skip the rule entirely, and these fields are meant to be checked whenever their IsVapor branch applies, which probably includes flagging them as missing. Instead I keep the rules running and pass null into the validator when the field has no value: CriticalTemperature.HasValue ? GetCriticalTemperature() : null, and the same pattern for the other three. The getter is only reached when there is something to convert. The IsVapor switching stays as it is, so exactly one field of each vapor/TPG pair is still checked.

For this to work, TemperatureValid and PressureValid have to accept a nullable argument and decide what null means. I still need to look at those extensions and update them, and check that null gives a sensible message rather than a range error. The specific heats ratio rule between them is a separate rule and stays as it is. Tests should cover a vapor fluid with each field empty and a non-vapor fluid with an empty CriticalPressureTPG. Each case should confirm the getter isn't invoked and the result is the empty-value outcome. Filled fields should validate exactly as before.